The Zoho Creator calls in this module have the service's base address written into each request. Searching, updating and adding records each build the same host into the URL. The base address should come from the application's configuration, like the other external service addresses. Then a different Zoho data centre or a test endpoint can be used without rebuilding the program.

Today three routines in ModelZoho each build a full literal URL. The search routine uses the report path plus "?" and the caller's search parameters. The update routine uses the report path plus "/" and IDParam. The add routine uses the form path. The scheme, the host and the "/api/v2/calrolin/" prefix are all hard-coded. The rest of the path, "/api/v2/calrolin/", the app name and the report or form segment, is still built the same way in all three. The other modules are moving to reading their base addresses through ConfigurationManager.AppSettings, so Zoho should follow the same convention. I'll read a "ZohoCreatorUrl" setting and keep the path suffix in code. That way only the host changes per deployment.

The setting must hold only the scheme and host, with no trailing slash, because the code appends "/api/v2/...". If it ends in "/", the URL gets a double slash. If the key is missing, AppSettings returns Nothing, concatenation treats it as empty, and the request goes to a relative path and fails. The config file needs the key added, probably with the current value as the default. _getZohoToken may have its own accounts host and still needs a look. A test should check that each routine builds the expected URL from a configured base, so the report paths and the form path both stay correct.